The wrapper types in the payments client, such as PaymentSetup and PaymentNetworkResponse, each implement GetEnumerator with a dead null check on "this". That check can never fail, and the doc comments say so. It is noise. I want the enumerators simplified so they read plainly and the comments describe what the code does.

Each wrapper's GetEnumerator copies "this" into a local named response, tests it against null, and yields it. Inside an instance method "this" cannot be null, so the branch always passes and the method always yields exactly one item. The summaries even admit it with "the null check never fails for this". Nothing is wrong at runtime. The code is just misleading and repeated across PaymentSetup, PaymentNetworkResponse, SourcePayment, RecordedPayments, FundingAccount and ResourceAudit.

I'll replace each body with a single "yield return this" and drop the clause about the null check from the summaries. I'm keeping the iterator form rather than switching to something like returning a one-element array's enumerator, so that execution stays deferred and nothing else shifts. Behavior is identical, so a test only needs to pin down that enumerating any of these wrappers yields exactly one element, the instance itself.